The load-record helpers in the RobotApi code are hard to follow and hard to maintain. They reach the Robot structure through a member named KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB, and the node-load filter depends on a flag named BMFJDPCHDPDPBPEEBOLPCMIENHMCNOEELFBN. Neither name says what it is. The aim is that someone reading CaseExists, AddTargetsToLoadRecordsOfSource or AddTargetsToLoadRecordsContaining can see at once that they walk the model's cases, and can see when records other than node forces are skipped. Behaviour must stay exactly the same. This is a naming cleanup and no logic should change.

Each of the three case-walking methods starts by getting an IRobotCaseServer from the member KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB. Each then loops over the cases from 1 to the count inclusive. The two record methods also skip any record type other than I_LRT_NODE_FORCE when BMFJDPCHDPDPBPEEBOLPCMIENHMCNOEELFBN is true. From how they are used, the first member is the Robot structure object, and the second is the "only copy node loads" switch. Their names hide both facts, and that is the only problem here. I am using `structure` and `CopyNodeLoads`, which fit the comments already next to the checks.

This is a rename of class members, so it has to be done everywhere at once. Other parts of the class read the same fields. They include the load-record code that compares the flag against false, the contour and segment checks that call Objects.Get, and the case-listing and selection helpers. The constructor also sets up most of the other fields with readable names in the same pass. I am renaming the member declarations themselves rather than adding wrapper properties, because wrappers would leave the unclear names in place as a second way to reach the same state. Before I finish I still need to search the whole project for leftover references, including any UI code that sets the node-load flag. The remaining unclear names, such as the helper abr, are outside this pass.

The conditions keep their exact form. The skip is still "flag set and record type is not node force". The loops stay 1-based and inclusive. Because nothing semantic changes, a successful build is the main check. A useful test would fix the filter: with CopyNodeLoads on, only node-force records containing the source get the targets added. With it off, every matching record does. CaseExists should answer the same for numbers inside and outside the case list.